The Basketball game's main class no longer builds cleanly against the reorganised game framework. It imports several framework namespaces it does not use, some of which probably no longer exist. It also reaches every font, sound and mode-name string through a fully qualified `global::Basketball.Resources` path instead of the resource class in the game's own namespace. The class should compile against the current framework layout and still load the same font, song and sound effects. It should also offer the same three game modes: classic, the 50 challenge and the 100 challenge, each with its current ranking and score format.

Today `LoadContent` loads the default font, the background song and about fifteen sound effects. Every asset key comes from `global::Basketball.Resources`, a root-level namespace outside `MelraRel.Basketball`, where this class lives. It then builds the three `GameMode` entries the same way, taking their display names from that class. The file also carries `using` directives for `XNA.AEGameEvent`, `Storages`, `XNA.AEScore` and `Notifications`. Nothing in the parts of the class I'm working in refers to those namespaces. I still need to check the rest of the file before dropping them.

The framework has been regrouped. `GameMode`, `Order` and `ScoreFormat` now sit directly in `MelraRel.Android.GameFramework`, which this file already imports. So the mode table needs no new import, just the right resource reference. The leaderboard and the high-score screen live under `XNA.AEHighScore` and `XNA.UI`, and the first of those stays imported. I believe the other four namespaces are gone or empty after the regrouping, so their `using` lines would either fail to compile or just add noise. I'll confirm that across the project rather than assume it.

For the resources, I'll write plain `Resources.X` and let it resolve from the enclosing `MelraRel.Basketball` namespace. The alternatives are keeping the `global::` prefix or adding a `using` alias. Both pin the code to a namespace the resource class probably no longer uses, which is the very thing that breaks. The plain form also matches how the rest of the game is likely to refer to its own resources. One risk is ambiguity. If any imported namespace, such as the framework, UI or XNA content namespaces, also exposes a type called `Resources`, the short name would fail or bind wrongly. I need to check for that before relying on it. I also need to confirm the resource class really is declared in `MelraRel.Basketball` after the move.

The behaviour must not drift. Every sound-effect key stays the same: button_click, landing, goal, timeout, gameover, newrecord, alarm, hithoop, hitwall, start, shoot, wowo, plause and splash. Each key stays paired with its matching `A_` resource. `DefaultFont.DefaultCharacter` stays `'*'`, and `IsPlaySounds` stays true. The mode table keeps its indices 0, 1 and 2 and its leaderboard keys Basketball_Score_Android, Basketball_50_Android and Basketball_100_Android. Classic keeps `Descending` with `NoFormating`, and both challenges keep `Ascending` with `UseStopwatch`. The `GameMode` constructor takes the display name as a string. So `M_classic`, `M_challenge50` and `M_challenge100` must stay string properties on the resource class, and the `A_` and `F_` members must stay string asset names for `Content.Load`.

Other places may still spell out `global::Basketball.Resources`, for example screens that draw mode names or load their own textures. They probably need the same treatment, so I'll search the whole project for that prefix. Files that imported the removed framework namespaces need the same check.

A test should load content through this class and confirm that each named sound effect is registered under its key. It should also check that `GameModes` has three entries whose index, leaderboard key, display name, order and score format match the values above. That check matters because `Leaderboard.GetScores` ranks by `Order` and the high-score screen formats by `ScoreFormat`. A swapped value would invert the ranking or show raw seconds. Beyond that, a clean build with no unresolved namespaces is the main check.